A new lock configuration starts with its lock mode set to QuaviVia. When a saved configuration is loaded and the LockMode entry is missing or cannot be read, it also falls back to QuaviVia. The default should be storeroom mode in both cases. A lock that has never been given an explicit mode should behave as a storeroom lock, and a fresh configuration and a loaded one with no mode should agree. This fits the door defaults being revised at the same time. Separately, the comment about enum fallbacks says they fall back to None, but the request-to-exit option actually falls back to Disabled.

Today the configuration constructor sets LockMode to LockMode.QuaviVia, next to FailureCondition.FailSecure. The key/value loader mirrors that. If the "LockMode" key is absent, or Enum.TryParse rejects its text, the loader assigns LockMode.QuaviVia, and the comment above it says this matches the constructor. A few lines earlier, a comment claims that missing or unparseable enum keys fall back to None. The request-to-exit line directly under it falls back to REX_Options.Disabled, so that comment is already wrong.

The goal is for an unconfigured lock to be in StoreroomMode. The default lives in two places, and both have to move together. If I changed only the constructor, a loaded configuration without the key would still come out as QuaviVia, and the comment promising they match would become false. One option is to use default, as the AuditOverwritePolicy line does. I am not taking it: that yields whatever member has value 0, which may not be StoreroomMode, and it would hide the intent. An explicit LockMode.StoreroomMode in both places matches how FailureCondition is handled next to it. I will update the comment to name StoreroomMode and fix the None wording to Disabled.

Edge cases follow from how the parse behaves. Enum.TryParse is case-sensitive and accepts numeric text, even numbers that name no member. So a lowercase "storeroommode" falls back to StoreroomMode, but an undefined number passes straight through rather than falling back. Stored configurations that already say "QuaviVia" keep that mode only if the member still exists. If it was renamed or removed, those stores now silently become StoreroomMode, so I still need to check the enum and any persisted data. Numeric values stored earlier would also map differently if member values shifted.

The door entity gets matching default changes: DoorType.Unassigned, DoorState.Unlock and HardwareVariant.None, with its doc comment updated. Whatever serializes LockMode, or maps it to device settings, probably still needs a look for assumptions about QuaviVia. Tests should pin these cases down. A new configuration has StoreroomMode. Loading a dictionary without a LockMode key gives StoreroomMode, and so does an unparseable value. A valid explicit name is kept. A wrong-cased name falls back to StoreroomMode. FailureCondition stays FailSecure in each case.